The column list control still takes its background, foreground, disabled and header colours from the CALDAVIOColors palette, while the forms and group boxes are being switched to take theirs from SSMColors. The control should use the same palette, so a colour defined there is applied to it as well. The enabled and disabled looks of the header, the column area and the rows must stay as they are today. Only the source of the colours changes.

When painting, the control sets its BackColor to the palette's control back colour, or to the disabled back colour when it is not Enabled. It then clears the bitmap and draws the columns. For each column it takes the fore and back colours from the palette, and uses the disabled fore colour when the control is disabled. A header fills its strip of _headerHeight with the palette's header colour. The row bitmap then swaps in the disabled fore and back colours when the control is disabled. Every one of these reads goes through CALDAVIOColors. Forms and group boxes are moving to SSMColors, so this control would be the odd one out and would not pick up palette changes made there.

The smallest correct fix is to point the same five members at SSMColors. These are _ControlBackColor, _ControlDisabledBackColor, _ControlForeColor, _ControlDisabledForeColor and _ControlHeader. I keep the member names and the enabled/disabled branching exactly as they are. I do not add a local alias or pass colours in from outside. The other controls reference the palette class directly, and copying that pattern keeps the code consistent. The hard-coded black pen and the black arrow brush do not come from the palette, so I leave them alone. I still need to confirm that SSMColors defines all five members with the same names and types. Otherwise this will not compile.

The label renames elsewhere go the other way, from SSMBaseLabel to CALDAVIOBaseLabel. I must not touch label types here by analogy. After the swap I should search the project for any remaining CALDAVIOColors references that the other changes missed. A test should render the control enabled and disabled, with and without headers. It should check that the background, header fill and text colours match the SSMColors values.